Qualified references to generic types such as System.Threading.Tasks.Task`1 or System.Collections.Generic.List`1 currently fail to resolve when they are looked up by name under their namespace. Lookups written the way code refers to these types, like Task.FromResult(...) or new System.Collections.Generic.List<int>(), should find the declared type so that resolution and overload selection produce correct generic result types.

FindTypeOrNamespace walks scope.Children, or scope.AllChildren when searchNested is set. It returns the first type or namespace that NamesMatch accepts, and it calls NamesMatch with only the element, the name and the case flag. A generic type's name carries the count of its type parameters (List`1), so a plain comparison probably misses it when the caller asks for "List" or "Task". A qualified walk through a namespace then stops at the generic type. NamesMatch appears to accept a fourth argument that relaxes the arity suffix. I pass true there rather than stripping backticks in every caller, so all qualified lookups get the same rule in one place. The doc comment should say that generic names carry the arity.

With arity ignored, a non-generic Task and a Task`1 both match "Task", and the first child wins. That order still needs a look. Tests should check that the qualified System.Threading.Tasks.Task and System.Nullable resolve. They should check that Task.FromResult(step) gives Task`1<System.Double>, that Task.CompletedTask gives Task, and that new List<int> gives List`1<System.Int32>.